The attached property that makes a CheckBox toggle on any mouse press misbehaves. Setting it to false does not turn the behaviour off, and setting it more than once causes each press to toggle the box several times. It should honour its value and toggle exactly once per press.

In the property-changed callback, the code casts d to a CheckBox and attaches a new lambda to PreviewMouseDown. It never checks e.NewValue and never removes anything. As a result, changing the value to false still leaves a handler in place. Each change to true adds one more anonymous handler, which can never be detached because it cannot be referenced. With two handlers, one press negates IsChecked twice and the box looks unchanged. I will move the body into a named static handler that gets the CheckBox from the sender. That gives me a stable delegate I can always unsubscribe first and subscribe again only when the new value is true. Unsubscribing a handler that was never attached does nothing, so I do not need to track state.

The handler itself does not change. It negates the nullable IsChecked, so null stays null. It marks the event handled so the CheckBox's own click does not toggle it a second time. A test should set the property to true twice and check that one press toggles once. It should also set the property back to false and check that a press no longer goes through this handler.